The countdown dialog behaves badly while it is open because its title-bar close box is switched on and off as the wait runs. When there is a wait, the close box should be hidden from the moment the dialog appears and stay put, with OK enabling after the countdown.

Right now UpdateButton runs on every timer tick and sets ControlBox = !Waiting, alongside the OK button's enabled state and its "OK (n)" countdown text. Changing ControlBox on a form that is already shown makes WinForms update the window's styles. That probably causes flicker, lost focus or an odd modal state, and it happens on every tick, not only at the end. It also means the close box is touched even when nagSeconds is zero.

I'd decide ControlBox once in the constructor: hide it only when nagSeconds > 0, right before starting the timer, and never touch it in UpdateButton. With no wait, ControlBox stays at its designer value. With a wait, the close box stays hidden after the countdown, so OK is the way out. A test should check that ControlBox is false with a positive nag and unchanged after ticks, and that OK still moves from disabled to enabled with the right text.